The frequency range validation holds the parsed value in a variable named `henry`. Henry is a unit of inductance, not of frequency, so anyone reading or changing these MA-RU, VHF and UHF band checks is misled about what is being compared. Please give it a name that says plainly that it is the entered frequency. This is part of a wider naming cleanup across the desktop app. The validation must behave exactly as it does now: the same bounds, the same messages and the same error flag.

The method parses the `freq` string with `double.Parse` into a local called `henry`. It then runs a series of independent `if` blocks against it. For the MA-RU service type it rejects values below 117.975 or above 137. For "VHF-1 MHz" or "VHF", and again for "VHF-5 MHz", the limits are 138 and 174. "UHF-5 MHz" uses 440 to 450, "UHF" from `cmbUhfVhf` uses 440 to 506, "UHF-6 MHz" uses 488 to 512, and "UHF-10 MHz" uses 450 to 470. Each failed check shows its own MessageBox and sets `f = true`. The variable is read in every one of these comparisons, and its name points to inductance rather than megahertz. That makes the band logic harder to follow than it needs to be.

I'm renaming it to `frecuencia`. That matches the Spanish naming used everywhere else in the class and in the user-facing messages. The code also invites a bigger change: turning the repeated blocks into a table of bands, or merging the VHF-1 and VHF-5 blocks, which carry identical limits. I'm not doing that here. The comments state that these checks are not exclusive, so one value can raise several messages. Restructuring them risks changing which messages appear and in what order. A pure rename keeps the work reviewable at a glance and separate from any later behavioural change. The same goes for the parse: `double.Parse(freq)` stays as it is, culture-sensitive and throwing into the surrounding `try`.

The edge cases matter only in that they must not move. Every comparison is strict, so 117.975 and 137 pass under MA-RU, 138 and 174 pass for VHF, and the same holds at each UHF boundary. I have to replace every occurrence inside the `try`. There are two comparisons per band block plus the MA-RU pair. If one `henry` is missed, the build simply fails, because the declaration is gone. So the compiler catches any partial rename. I should still check that no other local or field in the method is already called `frecuencia`, to avoid shadowing.

This is part of a broader cleanup. Other forms and controls are getting the same treatment: `asci`/`ascci` become `ascii`, `sw` becomes `distintas`, `nonb` becomes `noEsNumero`, `douPot` becomes `potenciaIngresada`, `cete` becomes `estacionFija`, and `ganan` becomes `gananciaDbi`. Comments that mention an old name, such as the one about `douPot` staying at 0, need updating alongside. In this method no comment names `henry`, so only the code changes.

A test should pin behaviour, not names. For each band selection, feed values just inside and just outside each limit. Check that `f` is set only for the outside values and that the expected message text comes up. Also include a case where the MA-RU service type and a band selection both reject the same value, and confirm that both messages still appear. If such tests pass unchanged before and after the rename, the change is safe to merge.